The connection setup for the settings and design service clients is hard to read because several local variables have misleading or misspelled names. One is a numbered duplicate of the constructor parameter it derives from, one has a typo in "Design", and the platform URI variable is missing its last letter. Someone reading or reviewing this code can easily confuse the raw settings URL with the adjusted endpoint URL. Please give these locals clear, correctly spelled names so the intent is obvious. Behaviour, endpoints, bindings and logging must stay exactly as they are.

The constructor takes a `settingServiceUrl` and builds two WCF clients from it. For AuthDb logins it uses the URL as given. For Windows logins it appends "/ntlm" and switches both bindings to TransportCredentialOnly with NTLM transport credentials. It then derives the design service URL with a case-insensitive regex swap of "settingsservice.svc" for "BpwDesignService.svc" on the adjusted URL. An https scheme on `settingServiceUri` switches both bindings to Transport mode. Afterwards both clients are created with their endpoint addresses. Further down, the platform module URL from `webConnectionHeader` is rebased onto the settings service host, logged, and passed to `ServiceConnection.Create`.

The trouble is naming. `settingServiceUrl1` sits right next to the parameter `settingServiceUrl`, and only a trailing digit separates them. Yet they differ in meaning: one is the raw input and the other is the endpoint actually used, possibly with "/ntlm". That suffix is exactly what the design URL inherits, so mixing them up would silently break NTLM routing. I'm renaming it `settingServiceEndpointUrl`. That says it is the address the client connects to. `bpwDesigneServiceBinding` has a stray "e", and I'm renaming it `bpwDesignServiceBinding` to match `bpwDesignServiceUrl` and `bpwDesignServiceClient`. `platformUr` is a truncated `platformUri` and becomes that.

I'm keeping this to local renames only. The code also invites other cleanups: the `Hellper` class name, the `ApplyCokieBehaviour` method, and the regex whose unescaped dot matches any character. Those names are members or types other code probably depends on, so changing them would spread the edit beyond this file. I'm not touching any of them. Likewise, declaring `bpwDesignServiceUrl` up front and the odd indentation around the regex block are left alone. Every new name is scoped to its method, so nothing outside needs to change.

Correctness here means every use of each old name is replaced and nothing else moves. `settingServiceEndpointUrl` appears in both branches of the auth check, as the regex input, and in the settings client's `EndpointAddress`. The binding name appears where it is constructed, in its three NTLM security settings, in the https Transport switch, and in the design client constructor. `platformUri` appears where it is created, in the `ChangeHostUri` reassignment, in the `DWLog.Information` call, and in `ServiceConnection.Create`. I need to check there is no leftover reference, because a missed one would either fail to compile or, worse, pick up the parameter `settingServiceUrl` by accident. That last risk exists only for the endpoint URL. A tidy rename keeps the "1" variable from being resolved to the parameter.

No other file should need to change, since these are all locals. I still want a quick search to confirm nothing like a partial class or generated code refers to them, which would be unusual for locals anyway.

For tests, a pure rename should leave existing behaviour fixed, and that is what to pin down. With AuthDb, both endpoint addresses should be the given URL, with the file name swapped for the design client. With a Windows login, both should carry "/ntlm" and both bindings should use NTLM transport credentials. With https, both bindings should end in Transport mode. The rebased platform URI should carry the settings service host. If such tests exist, they should pass unchanged. If they don't, the endpoint-address checks are the most valuable ones to add.